The timer export to CSV and XML has no automated checks, so an escaping or formatting regression would go unnoticed. I want tests that pin down the exact file contents. A timer whose name contains quotes and whose note contains a comma must export correctly in both formats. Exporting to CSV when there are no timers must warn the user and must not write a file. These exports are how users move their data elsewhere, so silent breakage would corrupt it.

The form exposes ExportTimersToCSV and ExportTimersToXML, which both take a target path. Right now nothing covers them. The existing tests drive the form through MainFormHost, which starts it against a fresh config directory, lists items per category, calls private members by name and quits. I can reuse that harness. I won't refactor the exporters into something testable on their own. The tests should check what the form really writes to disk, so I'll compare whole-file text instead of parsing it back. Parsing would hide quoting and layout mistakes.

To make the output deterministic, I'll remove all but the first "General" timer through RemoveTimer, passing false for both flags, which probably turns off prompts and saving. Then I give the remaining timer awkward values: the name Say "hi" and the note "a, b". The expected CSV is a header of Name,Category,Time,Note followed by one row where every field is quoted and the inner quotes are doubled. The comma in the note stays inside the quotes. The time is 00:00:00, which assumes a new timer starts at zero. For XML I expect the standalone declaration, two-space indentation, and the name left unescaped inside the element. Lines end with Environment.NewLine, and the CSV ends with a trailing newline. The XML has no trailing newline.

The second case removes every timer and exports to CSV. The exporter probably shows a message box, so I'll wrap the call in MessageBoxAnswer answering OK. I'll assert that exactly one message is shown, that it contains "There are no timers to export", and that no file exists afterwards. That covers both the warning and the early return. Each test uses its own directory, so the output files don't collide between tests.